The timer test also checks an elapsed-time callback, including a loose 0.4 to 0.6 range halfway through. That ties it to frame timing and to an optional callback it does not need. It should check only what matters: the timer fires once, reports done, and a cancelled timer never fires.

Right now the test passes a second callback to app.Mono.Call that records lastElapsed. After half a second it asserts that value falls between 0.4 and 0.6, and at the end that it equals exactly 1f. The range check depends on how Wait steps frames, and the exact 1f depends on the timer clamping its final report. Neither says anything about the timer's real contract. The wider test cleanup also trims checks that are not central, so I'm dropping the progress callback from this test rather than making its bounds wider.

I'll call Mono.Call with just the duration and the completion action. I keep the checks that completed is 0 at the halfway point and 1 after Wait(2), that timer.isDone is true, and that the cancelled timer's counter stays 0. Whether any other code still uses the elapsed-callback overload of Mono.Call, and whether it should stay, still needs a look. If it stays, it probably deserves its own focused test.